The shredder bag view leaks its subscriptions. Once the view is unbound, the handlers it registered on the game state, and the handlers it registered on each shredder list, keep running. They rewrite the bag message and post it to the web page. If the view is bound again, the handlers pile up. Separately, when a shredder list (cart items, cart tabs, hopper, tray, yields, queue) emits, the bag message's copy starts out empty rather than holding the list's current contents. Everything the view sets up should be released when it unbinds, and the bag message should reflect each list as it actually is.

Today `OnBindView` calls `SubscribeWithState` many times. There are calls on `playerState`, on the hacking model's temp, memory, progress and signal-loss values, and on every shredder collection. Each returned subscription is dropped on the floor, so none of them end when the binding ends. The `ref DisposableBuilder builder` passed into the method is meant to carry exactly these, and the base call already uses it. The per-list helpers (`UpdateCartItems`, `UpdateCartTabs`, `UpdateHopperItems`, `UpdateTrayItems`, `UpdateYields`, `UpdateQueue`) each subscribe to changes on the source `ObservableList` and post `BagMsg` to the web view. Those subscriptions are discarded too. After the view goes away, a state change can still reach `webView.js.Post`.

The direct subscriptions are simple to fix: chain `.AddTo(ref builder)` onto every one, both in the initialisation block and in the later handlers that post to the page. The list subscriptions are harder. They are made inside a state callback, long after `OnBindView` has returned, and a `ref` builder cannot be captured in a lambda. So I need a holder that lives on the instance. I will keep a readonly `CompositeDisposable` field and have each `Update*` method add its subscription to it. Then, inside `OnBindView`, I register a disposable on the builder that clears that composite when the binding is torn down.

I want `Clear` and not `Dispose` for that teardown. The field is readonly and the view can be bound again. A disposed composite would probably dispose anything added later straight away, which would silently break every list subscription on the second bind. `Clear` should dispose the current contents and leave the container usable. That is worth confirming against the library in use. I also register the clear right after `base.OnBindView`, so it sits alongside the other teardown for this binding.

The second issue sits in the same callbacks. Each one sets the mirror on `__BagMsg` (`Cart.Items`, `Cart.Tabs`, `Hopper.Items`, `Tray.Items`, `Yields`, `Queue`) to a new empty `ObservableList` before calling the matching `Update*` method. That method probably only reacts to changes made afterwards, so items already in the source never reach the bag message until something changes. I will build the new mirror from the emitted list instead, reusing the same cast to the concrete `ObservableList` type that the `Update*` call already relies on. That keeps the casting behaviour the same: a non-`ObservableList` value still throws, as it does now. I am also updating the comment above the cart subscription, because the mirror is now refilled rather than cleared.

One thing to keep in mind: each new emission of a shredder list adds a further subscription to the composite, and nothing at that point disposes the earlier one. The composite only releases them all at unbind. I am not changing that per-emission behaviour here. The scope of this work is the lifetime of the binding, and the existing comment still describes the per-emission case accurately.

A test should bind the view, unbind it, and then push values through `playerState`, the hacking model values, and each shredder list, including in-place changes to the lists. It should assert that no handler runs and nothing is posted. It should bind a second time and check that list changes are mirrored and posted again, which shows the cleared composite still works. It should also emit a list that already contains items and assert that the matching `__BagMsg` collection holds the same items immediately.